In the player movement script, the field that holds the touch-jump cooldown is called `rate`, but it actually stores the time at which the next touch jump is allowed. The misleading name makes the cooldown hard to follow. Rename it so it says what it holds, and keep behaviour unchanged.

In `MobileInput`, the float `rate` is compared against `Time.time`, and the method returns early while the current time is still below it. When a touch on the lower half of the screen triggers `Jump()`, `rate` is set to `Time.time + 0.2f`, which gives the 0.2 s cooldown described in the comment. So the field holds an absolute timestamp, not a rate or an interval. A reader seeing "rate" would probably expect a frequency and misread the guard. I'm renaming it to `nextTouchTime`, which matches how it is read and written. I'm not changing it into a stored interval with a separate last-jump timestamp, because that would alter the structure for no gain.

Everything that uses the field has to be renamed together: the declaration, the early-return check and the assignment after `Jump()`. Because the field is private, it probably has no references outside this file, but I still want a quick search for `rate` to confirm. If a test were written, it would pin down that a held touch jumps only once within 0.2 s, the same as before.